The Simulation tests for the Simulation view and its function block page still set device items directly in place of what a user picks or types. The bound mode combo boxes and value fields now exist, so the tests should pick and type in those controls as a user would. Without that, a broken binding goes unnoticed. The tests should also match the page's current behaviour: AI target mode Auto means the simulate value is output, and Manual means the output is set directly. Closing through the frame while simulating must still switch simulation off.

Today these tests open the view the way the example does, but every pick or typed value goes through a Put helper. That helper calls ItemManager.Put on the named item with false, which is what a bound control would do when it writes. Simulate(int, item, value) puts TB5.SIMULATION_MODE and the value item, then clicks btnSimulate. SimulateBlock ticks a row, puts AI1.TARGET_MODE to 16 and puts the value item. The class summary states openly that this is a stopgap "until the bound controls land". The controls are now in place, so the tests no longer show whether cboSimulationMode, txtQ, txtFlowVelocity, cboAI4Mode and the AI4 and totalizer fields actually reach their items.

I'll replace Put with two user-level helpers. Pick finds the single ComboBox inside a DTGLblCmbUnit, asserts it is visible and selects the entry whose text matches. TypeIn finds the single TextBox inside a DTGLabelTextUnit, asserts it is visible and sets its text in CurrentCulture, so the decimal separator is the one the control parses. I won't write the value into the item. Clicking Simulate is what commits typed text, so the test proves that path. The visibility asserts matter because the page shows different fields per mode, and typing into a hidden box would hide a layout bug. If a label is misspelled, IndexOf gives -1. That only clears the selection, so the device assertions after it would catch the mistake. Simulate and SimulateBlock then take a mode label and a field name instead of item names. Ticking the block row moves out of SimulateBlock, because AI4 is simulated twice under one tick.

S2 changes in substance. The target-mode enum now maps SIMULATED_VALUE to AI_MODE.AUTO: in Auto the block outputs its simulate value with the switch at 1. The test therefore ticks chkAI4DiagnosisSignal, picks Auto, types 12.5 into the simulate field and clicks btnSimulateAI4. It expects AI4_SIMULATE_ENABLED to be 1 and AI4_SIMULATE_VALUE to be 12.5. It then picks Manual, types 7.5 into the Out field and clicks again. There it expects AI4.MODE_BLK.ACTUAL at 16, the switch at 0 and AI4.OUT.Value at 7.5. Unticking and confirming should bring the actual mode back to 8. I use Convert.ToInt32 on the switch because the item's stored type is probably not int. The totalizer half keeps its assertions but now types into txtTot11VolFwd. Each switch still waits the page's 10 s after a target-mode write.

S1 has to be reordered. The old loop reset blnClosed before each Yes. Once the first Yes closes the view, blnClosed stays true, so the old "No keeps it open" check cannot sit after it. The new order is simulate, Yes, expect mode 0, blnClosed, and the WRITE_ALL_SIMULATION_OFF registration gone for this view. Then simulate again and answer No to confirm mode stays 1. Finally the frame-side close, PrepareToRelease on IDtmActiveXControl, runs with the dialog answering OK. That pins down the frame path: it informs the user, returns true and still writes mode 0, even though the all-off sequence was unregistered earlier.

The object-limit theory test sets TB3.DO1_DO2_FUNCTION as setup, not as a user action. With Put gone, it calls ItemManager.Put directly with false. That is honest, because no control on this view drives that item.

Last, I'll rewrite the class summary so it says users pick, type, click and tick in the real controls. I'll also update the S1 and S2 summaries to the new sequences.